When an AVM XML valuation report is still being written as LoopCopy.Copy starts, the copy fails straight away and the embedded PDF is never copied. The copy should keep retrying until the report is complete, within Program.WaitTimeout, just as it already does for a locked source.

Today Copy retries only on IOException, which covers a source that is still locked. For an AVM XML file it parses the document to pull out the embedded PDF. A report that is readable but not yet complete throws an XmlException instead, and that is not caught as a retryable case. As a result a half-written report is not waited for. I widen the catch to Exception, retry on either IOException or XmlException until the timeout, and pass anything else straight to Operations.HandleException and return. That way an unexpected error never spins until timeout. I also update the summary comment to say an AVM file is retried until it is whole. XmlException probably needs System.Xml imported here, which still needs a look.

The test should write a report cut off right after the base64 in DOCUMENT, before its closing tags. It then appends the closing tags from another thread after a delay, and asserts that the embedded PDF matches. It should also check that a report with no embedded PDF ends the copy without creating the destination.